The receipt printing paths disagree on which paper-size value represents 80 mm and 58 mm paper. One uses `l` and `M`, others use `A4`, `custom`, `Continuous`, `Other`, `mm80` and more. Every path should report the same size for the same configured width, so printer output stays predictable and the code is easier to maintain.

In this file, a `PaperWidth` of "80" builds `new PrintUtil(348)` and sets `PaperSizeEnum` to `PrinterSize.l`. A width of "58" builds `new PrintUtil(252)` with `PrinterSize.M`. Neither name says what it means. Other print paths pair the same 348/252 constructor arguments with unrelated members such as `A4`, `Continuous`, `EightyMillimeters` or `MM58`. The likely cause is that the enum grew loosely, with different authors picking whatever member seemed close. Adding yet another alias would not fix that. The cleaner fix is to settle on two descriptive members, `Width80mm` and `Width58mm`, and point every caller at them.

I will keep the width-to-argument pairing (348 for 80, 252 for 58) untouched. The change has to reach every print path together. Some of those paths also reference renamed `ContentTypeEnum` members, so those references need the same treatment. If `PaperWidth` is neither "80" nor "58", this method still leaves `util` null; that path still needs a separate look. A test should check that "80" yields `Width80mm` with 348 and "58" yields `Width58mm` with 252.